The import tests check the raw data read from an old editor file, but nothing checks how an old document is parsed into paragraphs. The paragraph kinds, the person's heading and description, the repertory flag and the fee kinds and amounts are all untested. Any message box the code under test pops up during these tests also goes unnoticed. I want the old-document parsing pinned down by a test, and I want the import tests to fail when an unexpected message is shown.

The import test class builds a temporary folder and writes old-format files with a BinaryWriter helper. Its existing tests check the data as read, such as the statistics count, the person's first name and the fee count. The parsing step is not checked. OldDocument.ParseOld turns a file into a list of Akapity, and nothing says what kinds come out, in what order, or what a person or fee paragraph holds. A regression there would slip through. The class also does nothing about message boxes, so a hidden error shown through a dialog goes unseen.

I'll add a test that writes the old deed through BazaTests.StaryAkt and parses it. It checks the date, the statistics entries 251 and 252, and the exact sequence of paragraph kinds: Text, Data, Osoba, Paragraf, then three Oplata. It then checks the first paragraph's text, the AkapitOsoba heading and its description, and that the paragraph paragraph has DoRep set. For the second fee, the sixth paragraph, it checks that it is PodatekVAT at 66. Pinning the whole kind sequence, not just a count, catches reordering as well as dropped paragraphs. I need System.Linq for the Select.

For the messages I'll use the same approach the other test classes get: a Komunikaty field that captures shown messages. In Dispose it is disposed and its Tytuly must be empty. I dispose it before the folder cleanup so capturing stops first. The assertion comes last, so the temp folder is still deleted even when an unexpected message fails the test.